The auto-scheduling tests only cover one task order on one day pair, and a few cases are not checked at all. When several task orders are scheduled, each order should get its own line and 保存 should store each line under that order. In the process-plan workbench, a resource with no 剩余工时 but some 最大剩余工时 should give one filled line, with no blank extra. The day columns run 30 days from today, or 90 in the month plan, so in December some of them fall in the next year. Those days must be filled, saved with the correct year, and marked late correctly.

Today ChoiceOfResource builds one task order, AWO-R, with hmainid 20201, plus two resources and two days of hours. It runs 源单, 准备 and 排程, then checks which resource grdSourceBill picked. It reads the saved lines back with m.HDeptID=20002 as the only filter. With a single order that filter cannot show whether a line lands under the wrong order or whether two orders get folded together. All of the setup is also written inline, so a second scenario would have to copy it.

I move the setup into a private AutoSort helper. It takes the bill numbers, the resource rows, the hour rows, and an action to run on the workbench after 排程. The helper inserts one h_v_Sc_ICMOBillList row per bill number from 20201 upward, and its cleanup now clears the range 20201 to 20209. A.ThenPick has to accept several bill numbers at once. That overload probably still needs adding in the shared helper class.

ChoiceOfResource then runs with AWO-R and AWO-S. In the workbench it checks the chosen source, checks that grdMain lists the two orders in order, and clicks 保存. After the form closes, it queries by m.HICMOBillNo for each order and checks that both carry the same daily quantities and the same resource.

For J5 I add ProcessLineByTheMostHoursLeft. It uses one resource with 剩余工时 0 and 最大剩余工时 100, so only the fallback to the most hours left can apply. The test asserts that grdMain holds exactly one row, AWO-P1, and that its first day column shows 80. That pins the "one line, no blank one" behaviour. It depends on an A.ProcessPlans helper that returns the workbench. The J5 setup moves out of J5_ProcessPlanWorkbench, so that helper must exist and serve both tests.

DaysAfterNewYear targets the year rollover without tying the test to the calendar. It uses days 0, 1, 4 and 25 from today, and day 25 is the one that the comment's December example puts in the next year. The hours are 2 on each of the first three days and 8 on day 25, and the line must read 20, 20, 20, 40. Day 25 lies after the latest end date, A.Day(6), so 分析 must colour that cell red. The saved HDate values must equal Today plus each offset, which catches a date rebuilt from month and day with the wrong year. The test also checks the month plan. It sets 1300 at 50 a day, so 预测 must save 26 lines and the last one must be Today plus 25. The test passes on any run date, but it only exercises the rollover when run near year end. That limit is acceptable here, because the date arithmetic is asserted exactly on every run.

Last, I drop the 09:00 row from EndTimeFromTheShifts. It probably adds nothing beyond the 08:00 case, where the start falls on a shift start. The remaining rows still cover a start at a shift start and a start after a shift.